The datawarehouse date lookup always calls a hard-coded production address. That makes it impossible to run the extractor against a local stub or another environment during testing. The base address should be configurable through an environment variable, and the current production address should remain the default when the variable is unset.

Right now the driver builds the getDate request from a fixed base address plus "api/internal/datawarehousedate/getDate/", then the user and Tabela. Other endpoints in the project are becoming overridable through environment variables: security, the websocket hub, the forms API and the old HTTP hub. So this call would be the one place still pinned to production when tests run against stubs. I'll follow the same convention. I read DATAWAREHOUSE_URL, fall back to the existing address when it is null or empty, and expect the value to end in "/" because the path is appended directly. I'm keeping it as an inline expression instead of adding a config class, since the surrounding code has no shared settings mechanism.

Edge cases: an empty variable must behave like an unset one, and a value without a trailing slash will produce a malformed URL. The existing "error" key handling stays as it is. A test should point DATAWAREHOUSE_URL at a stub and check that the request path includes the user and table.